The forecast form's add, update and delete validation has two problems. First, it decides whether a start or end date is "not defined" by taking the first ten characters of the date's default string form and comparing them with "1899-12-30". That only works when the current culture writes dates year-first, so on most user locales the empty-date check misses the 1899-12-30 placeholder. The check should be culture-independent and ignore the time of day. Second, when validation refuses an add or update, the form COM object is never released, so refused operations leak it.

Right now the before-add and before-update handlers treat a forecast's U_StartDate or U_EndDate as missing when it equals DateTime.MinValue, equals DateTime.MaxValue, or when U_StartDate.ToString().Substring(0, 10) is "1899-12-30". The comment above the first check already admits that the third test depends on the current culture putting the year first. With a day-first or month-first culture, ToString gives something like "30.12.1899 00:00:00". The substring then never matches, and a blank date coming through as the 1899-12-30 placeholder slips through validation. If the formatted string were ever shorter than ten characters, Substring would also throw.

The fix is to compare values, not text. I'll test U_StartDate.Date against new DateTime(1899, 12, 30). Taking .Date drops any time component, so 1899-12-30 with a time still counts as undefined, and this does not depend on culture. I could have formatted the date with an invariant culture and "yyyy-MM-dd", but that keeps a string round-trip for a comparison that DateTime already supports directly. The MinValue and MaxValue checks stay as they are, and so do the user-facing messages, DORBEFEN_Forecast_StartDateIsNotDefined and DORBEFEN_Forecast_EndDateIsNotDefined. The same two conditions appear in both the add path and the update path, so all four change together. I'll also reword the comment so it says the test ignores the time and the culture, instead of warning about the old fragility.

The second issue is how TemporaryForm is handled. In add and update, the inner catch unfreezes the form and calls SetBubbleEvent(false, e.Message), and the early validation returns do the same with a translated message. Nothing releases the COM object on those paths. The delete handler already unfreezes in a finally block. Its comment says the form is not released there because OnFormDataDeleteAfter releases it. That reasoning only holds when the delete actually goes ahead. When the bubble event is false, the after-event probably never fires, so the form leaks.

So I'll add a finally to the add and update handlers that calls Memory.ReleaseComObject(TemporaryForm) only when GetBubbleEvent() returns false. In delete, I'll add the same conditional release after Freeze(false) and update the comment to match. Making the release conditional matters: when the operation proceeds, the corresponding after handlers probably still need TemporaryForm and release it themselves. Releasing it unconditionally would risk a double release or using an object after it is gone. I should confirm that the add and update after-handlers really do release the form on success, so the success path doesn't leak either. I also need to check that the early returns inside the try still pass through this finally. They should, since the returns sit inside the inner try.

The edge cases I have in mind are these. Exceptions thrown from Freeze inside the catch would still reach the finally. The outer catch (Exception) stays as it is. Releasing the form when the bubble is false happens after SetBubbleEvent, so the message has already been recorded.

Tests should pin down several things. A start or end date of 1899-12-30, both at midnight and with a time of day, is rejected under a year-first culture and under a day-first culture such as de-DE. Ordinary dates are accepted. MinValue and MaxValue are still rejected. On a refused add, update or delete, ReleaseComObject is called exactly once for the form. On a successful operation it is not called from the before-handler.